The opening dialog does not remember its own size defaults. When it opens, the width and height fields are pre-filled from the girder defaults instead of the opening defaults. Editing the opening height overwrites the stored default opening width, so the next opening gets the wrong width. Each field should read and write its own opening default, so that values a user enters carry over correctly between openings.

In this viewer, initialization writes the displayed width and height from DefaultValuesManager.Instance.GriderTab.Width and .Height, converted through ConvertLengthBaseToDisplayValue. So the opening dialog starts with girder dimensions. The height-change handler parses numericHeight and applies it to every selected element's HeightDisplay. It then stores the value into OpeningTab.Width, which is a copy-paste slip: height edits clobber the width default and the height default never updates. I'll point the initial reads at OpeningTab.Width and OpeningTab.Height and have the height handler write OpeningTab.Height. That keeps the existing pattern where the handlers persist display values converted back to base units. The comment about subscribing after the defaults are written still holds, so loading defaults won't trigger the handlers.

I still need to check that OpeningTab actually exposes a Height setter and sensible initial values, since those are probably defined elsewhere. I should also confirm the width handler writes OpeningTab.Width, and look for other viewers that use GriderTab or OpeningTab in the same mistaken way. A test should open the viewer and check the fields show the opening defaults. It should then change the height and check that OpeningTab.Height changes while OpeningTab.Width stays the same.